The main form's drawing-tool set covers only spot, fixed spot, area and line. Users also need a flying spot, box areas and isotherm tools (above, below, interval). Separately, startup should open the info tabs on the text comments page, which now sits at a different tab position.

Right now the drawing-tool enumeration in the main form ends at DrawToolLine. Any tool selection, toolbar wiring or switch statements keyed on it can't express a flying spot, a box area, or the three isotherm modes. I'll add DrawToolFlyingSpot, DrawToolBoxArea, DrawToolIsothermAbove, DrawToolIsothermBelow and DrawToolIsothermInterval after DrawToolLine. Putting them at the end keeps the existing members' numeric values unchanged, which matters if anything persists or compares them as integers. Handlers for the new members probably still need adding wherever the enum is switched on, and I need to check those spots.

The startup code sets m_tabControlInfo.SelectedIndex to 1, and its comment calls that the text comments page. The tab order has changed, so that page is now index 0, and I'll update both the value and the comment. A test should confirm that text comments is the visible tab after load. The using directive for Valvobex.ThermaDrawing.Dialogs looks unused after this work. I still need to check that nothing in the file references that namespace before I drop it.